The main window's central area has no desktop content, and the side menu items do nothing when clicked. The window should show a desk view that fills that area, switches when a menu item is picked, and refreshes whenever the user logs in or out.

Right now the constructor wires up the skin selector, restores the shutdown setting and starts the alarm reminder, and that is all it does. LoginChanged only updates the user label text and the login/logout caption. Nothing is ever placed in panelDesk, and the pbmenu picture boxes have no behaviour. I plan to host a MyDesk form as a child control: TopLevel set to false, docked to fill panelDesk, and shown. I embed a form instead of building controls straight into the main window so the desk logic stays in its own class. The form holds it in a field.

LoginChanged is where the desk gets refreshed. It calls DownloadPoint and then resets the view to "pbmenu1". Order matters in the constructor: myDesk has to exist before LoginChanged("") runs, so I create the desk first and call LoginChanged last. That also sets the initial logged-out state. I add one shared pbmenu_Click handler that passes the sender's Name to MenuSelect. That means the menu controls' Name values must match whatever MenuSelect expects, and the handler still has to be attached to each of them in the designer. MyDesk itself, with DownloadPoint and MenuSelect, is new code elsewhere. A test should check three things: the desk fills the panel at startup, clicking each menu item selects the matching view, and logging in or out returns to menu 1.